The GUI's link to a simulated robot is fragile. A status line with a field that does not parse, such as "{Battery full}", should not break the connection, and the messages after it should still arrive. When the robot closes its side of the socket, the GUI should notice, stop reading and close its own end rather than leave the link half-open. Both behaviours need to be pinned down by the existing robot-link test.

The robot-link test now sends only well-formed lines: one full STA, one GPS SEN and an IMG with a small JPEG. It checks each decoded message and the IOK reply. It never sends a bad field and never closes the robot's side, so neither path is covered. I suspect the reader parses numeric fields strictly. If so, one bad value probably throws inside the read loop and ends the link, which takes every later message with it. When the stream reaches end of file, the loop probably just returns without closing the TcpClient, so the robot never sees its peer go away. I still need to check both points in the reader.

What I want is a lenient reading. A field that does not read is counted as 0, and the rest of the message and the stream go on. Dropping the whole message would be the other choice, but then the test could not tell a skipped line from a hung reader. Giving a default keeps the order of messages easy to check. On end of stream the reader should close the link.

The test will put "STA {Type AirRobot} {Battery full}" before the good STA line. It asserts that the first STA_MSG carries Battery 0 and that the next one still decodes completely, so the rest of the stream goes on being read. At the end it shuts down the robot's send side, sets a 5000 ms receive timeout, and expects ReadByte to return -1. If the GUI never closed its end, the read would hit the timeout instead of returning -1.